When the TV section opens and the user has active TV days, a failed OneDrive sign-in throws out of the view model and can crash or hang the app. It should fail quietly and simply leave the TV info box hidden. Also, the OneDrive dialogs shown after the operation's success or failure should use the general "operation succeeded" and "operation failed" messages instead of the upload-specific ones.

Right now, when leerDiasTV() is above zero and leerSTV() is not null, the view model awaits NubeOneDrive.Instance.login() with nothing around it. It then turns on the HTTP server, fills Email, ID1 and ID2, and sets CajaTV. If login throws, for example because the user cancels, there is no network, or the token is bad, the exception escapes this async method, and in this app that probably takes the process down. I'll put the login, the server activation and the property assignments together in one try block with an empty catch. That way a failure leaves CajaTV false and the fields unset, and we don't end up with a visible box holding half-filled data. Catching only around login would still leave ActivarServidorHttp able to throw, and it makes no sense to start the server without a session anyway. The else branch stays as it is. Whether a retry or a message should follow a failure still needs a look.

Further down, the outcome dialogs use OnedriveSubirExito and OnedriveSubirFallo. That wording speaks of uploading, but the operation is broader, so I'll switch to OperacionCorrecta and OperacionFallida. I need to check that those resource keys exist in every AppResources culture. A test should make login throw and confirm that CajaTV stays false and nothing is thrown to the caller.